In the parallel row-processing code, the per-row delegate is declared as a null `Action<int>` named `options` before the `FastBitmap` block and assigned inside it. The name suggests parallel settings rather than per-row work, which misleads readers. It should read clearly without changing behaviour.

Right now the method declares `Action<int> options = null` before the `using (FastBitmap fastbmp ...)` block. Inside the block it assigns a lambda that fetches `GetInitialPixelForRow(j)` and walks `width` pixels. It then hands that lambda to `Parallel.For(0, height, options)`. The name is misleading because `Parallel.For` has overloads that take a `ParallelOptions`, so `options` reads as configuration. The separate null declaration also implies the delegate is needed outside the `using` block, and it isn't. I'll declare it at the point of assignment inside the block as `processRow`. That keeps it scoped to the lifetime of `fastbmp`, which the existing comment says the loop depends on.

The lambda body, the loop bounds, and the one-row-per-call behaviour stay the same, so the pixel output can't change. This fits the other renames going on, like `source2` to `bmp`, `test` to `fast`, and `val1..4` to `diffLeft` and the rest. No callers reference a local, so nothing else needs updating. A filter test that compares the output bitmap before and after would be enough to check it.